The cloud save is stored inside each device's own data folder, under a "cloud" subfolder, so it is not really shared between devices. The test for a fresh phone has to copy the save file by hand before it can load anything. Cloud saves should live in a location shared per user, outside any one device's data, so that a second device of the same user finds the save on its own. The tests should check that behaviour.

Right now the save test expects STOP_MINICARS_CLOUD_DATA.sav under DataFolder/cloud. FirstRunOnANewPhoneLoadsTheCloudSave builds two unrelated sessions. It creates b's cloud directory and copies a's file into it itself. So the test proves the loader can read a file, not that a second device of the same user can see the first one's upload. The cause is that the cloud store hangs off the per-device data folder. I'm moving it to its own root, keyed by user. The player settings get a CloudFolder, and the harness passes it in. The save then lands at CloudFolder/User/STOP_MINICARS_CLOUD_DATA.sav. The second session can share a's user and cloud root but keep its own fresh DataFolder, which is exactly a "new phone".

In the harness, a session that creates its own cloud temp folder must delete it on dispose. A session handed one by another session must not, because b is disposed before a and would otherwise delete a's cloud data. The save test should assert the new path. The new-phone test should drop the manual copy and still see "[log] 읽기 완료..". The player's save and load code still needs a look so that both honour the new setting.